The gameplay code has redundant casts and comparisons that make it harder to read. In the magic item action, the match type is cast to int before being compared with an enum. I want these cleaned up, with no change in behaviour, so the code is easier to maintain.

When a magic item is used, the code builds a MagicGameAction. Its second argument is false when the match is offline and the item is BLOOD_SINGLE or BALLP_SINGLE, and true otherwise. To test for offline, it casts both _polyMatchData.MatchType and EMatchType.OFFLINE to int and compares the ints. If MatchType is declared as EMatchType, the two casts do nothing, and comparing the enums directly gives the same answer. I still need to check the declared type of MatchType. If it is an int or a different enum, dropping the casts changes how the comparison compiles.

This is part of a wider tidy-up. Other files remove a float cast around Math.Abs before Mathf.RoundToInt, and extra (object)null checks in PolyGameActionParser. I am leaving the ternary as it is, so the boolean result stays the same. A test should confirm that the flag is false only for offline matches with those two item types.